The flags that decide between a database IN-clause query and fetching everything and filtering in memory have names that say the opposite of what they mean. Names like "…InClauseLimitReached" are true when the limit is not reached. The names should read correctly so the branch logic is not misread when changing it.

In the clock event break delete path, `localClockEventIdInClauseLimitReached` is set to `localClockEventIdHashSet.Count < InClauseLimit`. When it is true, the code calls `GetBase` with a `Contains` predicate. When it is false, it loads everything through `GetBase()` and filters in memory. So the name is inverted: true means we are under the limit and can use the IN clause. The same pattern shows up elsewhere. The attachment code uses names like `attachmentIdInClauseLimitReached` and `idInClauseLimitReached`. The quote line item code uses `performLocalFilter`, which is also backwards, because true there means the database filter is used.

I want to rename every one of these to `useInClause` rather than invert the condition and swap the ternary branches. Renaming keeps behaviour identical and makes the true branch read naturally. Because the comparison is a strict `<`, a count exactly equal to the limit still takes the in-memory path, and that must stay that way. There is no functional change. Existing tests should still show that the predicate query runs below the limit and the full-scan filter runs at or above it.